The test comments in TheEndTests begin with "Job 23:". That label reflects internal work tracking and means nothing to someone reading the tests. Clean up these comments so each one just describes the behaviour its test checks, and leave the tests themselves unchanged.

Two comments in TheEndTests start with "Job 23:". One sits above the test where Level_29's next-level button loads The End ("Level_31"). The other sits above TheEndStopTriggerHaltsOnlyInItsDirection. The prefix is a work-item tag that goes stale quickly and tells a reader nothing about the behaviour. The rest of each comment already describes the scenario well: world 3's theme coming back up, the runner's jumps and turns, the dance on the second Idle trigger, and the Stop trigger working only in its direction.

I'll drop the prefix and keep the wording. For the second comment I'll capitalise "A" so it still reads as a sentence. I could rewrite the comments more fully, but they are accurate, so I'll keep the edit small. The test bodies and assertions don't change, so no new tests are needed. Other test files probably carry the same label and are worth checking for consistency.